The comments above the tests in this file carry parenthesised numbers after each area name, such as "Arena cameras (85)", "Sound (88)" and "Test switches (71)". The numbers mean nothing to a reader of the file. They are not in order, and nothing in the code refers to them. They make the comments look as though they point to some outside list that a reader cannot find. The comments should keep their area names and descriptions and drop the numbers, so each one reads plainly as a description of what its test checks.

Each [Fact] in this file has a short comment before it. The comment names a game area, then gives a parenthesised number, then says what the test checks. For example, SceneFader_ClearsOnEnter_CoversOnExit sits under "Arena cameras (85)", JukeBox_MusicFadesOut_JingleDucksAndRestoresIt under "Sound (88)", and MinigameDebug_ShowsTheScoreCounters under "Minigame score counters (67)". The numbers run 85 to 93 and then jump back to 67, 68 and 71. They are not ordinal positions in the file, and nothing in the test code uses them.

The problem is that a reader cannot tell what the numbers mean. They suggest a cross-reference that nothing here resolves, and they could go stale or mislead whoever edits the tests next. The area name and the sentence after it already say what each test covers. The number adds nothing a reader can use.

I could explain the numbers in a header comment, or renumber them in file order. Either choice keeps an index that the file does not need, and that someone would have to maintain as tests are added or moved. Dropping them is the simplest option and leaves the comments self-explanatory. The area names are worth keeping, since they group the tests by feature: fight HUD, badges, loading screens and so on.

The edit is narrow. In each affected comment I delete the space and the parenthesised number and keep the colon right after the area name. The continuation lines, such as "fades back to black and keeps the cover." or the note about the boxer models being art, stay exactly as they are. Line wrapping of the first lines becomes slightly shorter, which is fine. I need to cover every numbered comment in the file, not just a few, so the style stays consistent. The ones I know of are 85 through 93, plus 67, 68 and 71. Other test files in the project may use the same numbering, and those probably deserve a look for consistency, but this file can stand on its own.

Nothing else changes. The test methods, their names, their arrange/act/assert bodies and helpers like OnChallengeLoadingCompleted are left alone, so behaviour is identical. Only comment text is touched, so no build or runtime effect is possible beyond recompiling.

No new test is needed, since there is no behaviour to pin down. The existing tests in the file should still compile and pass unchanged. A quick search for "(" followed by digits in comment lines afterwards can check that no stray numbered comment is left behind.